In the form for adding items to a scheme, ticking items and clicking Add does not map the right ones. The grid hides the wrong column, and the add handler reads the item id and the scheme-listing text from the wrong cells. So it may insert wrong ItemIds into SchemeMappedItems or skip rows wrongly. Selected items should be mapped by their real id, and the id column should stay hidden.

Right now the grid gets dtable3 as its DataSource and then hides Columns(1). LinkAdd_LinkClicked treats Cells(1) as the item id and tests Cells(3) for _existingSchemeText. The column layout the grid actually ends up with, counting the designer checkbox column at 0 and then dtable3's columns, puts the id at index 3 and the scheme listing at 2. So the code hides a visible field and inserts whatever sits in column 1 as ItemId. The Contains test also runs against the wrong text, so rows already in the scheme are probably not the ones being skipped. I am fixing the indexes to match that layout: hide column 3, read the id from Cells(3), and check Cells(2). I am not switching to column names, to keep this small, but I am updating the comment that warns the indexes 0, 2 and 3 are tied to the column order. DeleteDiscountItemsForm has the same hidden-column and id-cell mistake and gets the same 1→3 correction.

A test should open this form for a scheme and tick one item. After Add, it should check that SchemeMappedItems holds that item's real ItemId. It should also check that a row whose listing already contains _existingSchemeText is neither inserted nor counted, and that the id column is not visible.